The achievement shortcut container locks its scroll view whenever it is filled with fewer than five entries. That lock is never lifted, so if the same container is refreshed later with five or more achievements, the list stays frozen and the extra entries cannot be reached. Short lists should stay fixed, and longer lists should scroll normally again.

Right now, when idList.Count is under 5, the refresh code finds the UIScrollViewX under MainContainer/ScrollView and sets its movement to Custom with a zero customMovement, which pins it in place. Nothing ever undoes this. The container is reused across refreshes, so one short list leaves the scroll view pinned for good. I can't hard-code a value to restore, because whatever movement the prefab was set up with is the right default. So the first time I touch the scroll view, I record its movement and customMovement. After that, every refresh sets one of the two states: pinned for short lists, the recorded values otherwise. A guard flag makes sure the capture happens only once. Without it, a later capture could record the pinned Custom/zero state as the "default".

I'm also switching the threshold from idList.Count to newCount. That is probably the number of entries this refresh actually builds, so it matches what ends up on screen. I still need to confirm how newCount is computed earlier in the method. The null check on scrollView stays. A test should refresh the container with three items, then with eight, and check that the movement and customMovement match the prefab's original values. It should then go back to three and check that the view is pinned again.